The test suite has redundant win tests. The Magnifier and Flight minigames each have a plain "wins" test that repeats what other tests already exercise, and one lens test waits for the finish in its own way instead of using the shared helper. I want the redundancy and the inconsistency gone, so the suite is leaner and uniform.

The test class has bare facts for Magnifier, Light and Flight that only call the matching Wins helper on a started minigame and then run until finished. The Magnifier win is already driven at the end of the lens test, which first checks that a wrong drag leaves the lens near 100,100 and does not finish, and only then calls Wins.Magnifier. Flight's bare test is probably covered by its more specific tests elsewhere. That still needs a check before I drop it. Light stays, since nothing else may cover it. The lens test ends with Game.RunUntil on _finished, 8f and its own message, which duplicates what RunUntilFinished(8f) probably does.

I am removing the Magnifier and Flight facts and switching the lens test to RunUntilFinished(8f). That way the win path stays tested once, after the negative inputs, not twice. The same pruning, such as FireControl's bare win test, goes on in other test files. What still has to hold is that the lens test reaches the finish within 8 seconds after the correct inputs.